The fifth consumable in the shop is priced at 2500, which doesn't match the price it should cost. It should cost 1000. Because players see and pay this price when buying, the shop needs to charge the correct amount.

In SceneBuilder, the shop's consumablePrices array is filled with five values: 2000, 3000, 1000, 2000 and 2500. Right above it, buy buttons are wired for items "6", "7", "8", "9" and "13". Each button calls ShowPopupBuyMenu with shop.item[int.Parse(n)]. The prices array is probably indexed by the same order, so the last entry likely prices item 13. That entry is the wrong one, and I only need to set it to 1000.

I'm keeping the array's length and order as they are. Any change there would shift which price goes with which button. I'm not moving prices into per-item data either, since the task is only the value. I still need to check that the shop really matches consumablePrices to buttons by position, and that no other code holds its own copy of 2500. A test should build the scene and assert that the fifth consumable costs 1000 while the other four stay the same.